The section divider comments in the test classes end with internal work-item tags in parentheses, such as "(job 45)" and "(job 25 / 48)". The same kind of tag also appears in production code, for example "(B51)". Someone reading the code has nothing to look these tags up in, and they will drift out of date as the work moves on. Please strip these tracking references from the divider comments and keep the descriptive section names. Where a parenthetical also describes the section, as in "log setup", keep that part. Behaviour must not change.

Each test class groups its facts under long dashed divider comments. In the view-model jobs tests these read like "cell filters (job 45)", "map formulas (job 25 / 48)", "undo / redo (job 41, 33)" and "new config from a template (job 15)". The job numbers are work-tracking labels and say nothing about the tests beneath them. The label text already names each section well, so the numbers are only noise, and they could mislead if the tracking scheme changes.

The fix is to edit the comment text, dropping the parenthetical job references and keeping the descriptive words exactly as they are. I am not renaming tests, regrouping sections or turning the dividers into regions. Any of those would widen a cosmetic change into a reorganisation. The dashed prefix and the spacing stay as they are, so the dividers still line up visually with the ones in the sibling classes.

The same pattern exists elsewhere, so I am applying it consistently. The report jobs tests have "(job 50)" and "(job 52)", and the log jobs tests have several. One there is "signal matching (job 21 log setup)", where the parenthetical mixes a job tag with a real description. For that one I keep "(log setup)" and drop only the job number. The fill code in FuelMapTuner has "CONFIDENCE-AWARE (B51)", and that tag goes too. I should probably grep the rest of the project for "(job " and similar bracketed tags so no stragglers remain. Any remaining hits still need a look before I call this complete.

Only comments change, so there is nothing new for a test to pin down. The existing facts should compile and pass unchanged, which confirms that no code was touched by mistake during the edits.